When a finger or mouse button goes down while finger metrics are off, the finger manager stores it without metrics. If metrics become required while it is still held, for example when a gesture detector starts, or if the app pauses, the manager throws. Held fingers should keep moving, release and clear cleanly, and other touches should still be recognised.

Today the manager decides whether to record points by checking `requireMetrics` at move and release time. That flag can change while a finger is held, so a finger stored with a null `FingerMetrics` can reach `AddPoint` once metrics are turned on. The clearing loop that runs on pause also calls `kvp.Value.history.last()` without a check, and its own comment admits it throws when metrics are off. The real fact I care about is whether this particular finger has metrics, not what the global flag says now. So I'll test `fingers[id] != null` in the move and release paths. On pause, a finger with no history will fall back to `lastPosition`.

Listeners will now get a null finger on release. `GestureDetector.OnFingerReleased` needs a null guard before it looks up `fingerToDetectorSets`. I should probably also check how it handles a null in `OnFingerMoved`. A test should turn metrics off, hold the mouse, and pause, expecting the dictionary to be empty. It should then press again, start a detector, tap with a touch and check that the tap is reported. Finally it should release the mouse and expect no fingers left.